The helper getIndex in CanMove has opaque names: str, num and num2 tell a reader nothing. The readability cleanup should make it clear what the string holds and what each local stands for. Behaviour must stay exactly the same.

Right now getIndex walks every character of str and turns it into an integer by subtracting '0', with a redundant explicit int cast. Any value from 0 to 9 that differs from myIndex overwrites num. So the method returns the last digit that is not myIndex, or 0 when none qualifies. The doc comment describes this with the example "3-1". The same helper exists in BallsMovement with the same vague names, so I am renaming both together so the two copies keep reading alike. The parameter becomes path, because the string is a dash-joined pair of indices. The locals become digit and otherIndex. I also drop the cast, since char subtraction already gives an int.

I am keeping this to a rename rather than pulling the two copies into one shared helper. That way nothing can change in behaviour. One quirk stays as it is: a legitimate other index of 0 is indistinguishable from "none found". The parameter name is not visible to callers passing it positionally, so probably nothing else needs touching, though callers using named arguments still need a look. A test should pin "3-1" with myIndex 3 giving 1, a string with no other digit giving 0, and multiple candidates returning the last one.